When the server can't be reached, the friends list and the league screen misbehave. Adding or removing a friend changes the local friend list and saves it right away, and reports success even if the server call fails. The player then sees a friend who isn't one on the server, or loses one who still is. Opening the league detail while offline shows no error to the player. What's wanted is that with no server, friends are neither added nor removed locally, and both the friend actions and the league screen surface the connection error to the player.

Today AddFriend and RemoveFriend are plain void methods. They first change UserProfile.instance.friends and call Save. Then, inside a try, they fire Client.ApiPostAsync to "/friendList/editFriends" without awaiting it and call onResult(null, true) at once. Because the task isn't awaited, the catch for ApiException can never see a failure from the request. So the caller always gets success, and the local list has already changed. GetCLeagueDetail does await its post, but it has no try/catch at all. Since it is async void, a thrown ApiException never reaches onResult, so the UI gets no callback. It also never sets request.cLeagueId, so the id passed in isn't sent. I'll assign it while I'm in there.

I'll make both friend methods async void and await the post. I'll move the list change and Save to after the await, so they run only once the server has accepted the change. The existing catch then passes the exception to onResult. I could instead keep the optimistic local update and roll it back in the catch. But that briefly saves wrong state to disk, and it is harder to get right for RemoveAll, where I'd have to remember the removed entries. For the league detail I'll wrap the body in try/catch and call onResult(e, null) on ApiException. One thing still needs a look: whether an unreachable host really surfaces as ApiException and not some other exception type. The test expects a "Connection refused" dialog, which suggests it does. The callers probably already show an error dialog when onResult gets an exception.

The test should have one friend already added while the server is up. Then it disposes the server, tries to add a second friend and remove the first, and answers the error dialogs. It checks that the in-memory friends list on UserProfile.instance still holds only the first friend and that the screen still shows them. Finally it opens the league and expects the connection error.